Each test class's Start copies the files the program ships with into its data folder using its own near-identical loop. Some loops keep existing files and some overwrite them. This file's Form1Tests should use the same single shared way of seeding that data, without changing which files it places or how.

Start in Form1Tests creates Module1.appdatapath. It then copies Prideno2.ico and ALLEVIO.ico from the test host's base directory, but only when the file is not already there. That imitates the program's first-start copy, which leaves existing files alone. The same create-and-copy loop appears across many test classes. Some overwrite with File.Copy(..., True), and others skip files that exist. I want one Ui helper that takes the folder, a replace flag and the file names, and every caller goes through it.

For this file the flag must be False so that behaviour stays the same: an icon already in the folder is kept. The helper's copy still passes overwrite, but the existence check guards it, so that makes no difference here. After seeding, the rest of Start (Ui.Reset, queuing DialogResult.No, showing Form1) stays as it is. A test should pin down that the form still starts with both icons present, and that a pre-existing icon in appdatapath is not replaced.